The code generator in the codegen module is hard to follow because many local variables and comments don't say what they hold or do. Examples include a StringBuilder called doPKToString that builds the identity-column getter, persistenceSQL1 through persistenceSQL5, theExpcetionMessage (misspelled, and not a message at all), conjuringString, isDependentColumn (actually a counter), and "site 2" in comments where there is no site 1. I'd like these names and comments to match their real purpose so the file can be maintained safely. The generated output must not change at all.

This is a naming cleanup, and the behaviour has to stay byte-for-byte the same. I'm going through the misleading identifiers one at a time. For each, I confirm what it actually holds from how it is assigned and consumed.

In the block that emits the SQL Server identity-column getter, the builder is called doPKToString, so it reads like leftover code from the PK ToString generator. The setter right below it already uses doSetSqlServerIdentityColumnValue. So doGetSqlServerIdentityColumnValue is the matching name. In the FindOne generator, theReturnTypeString holds " Find" plus the object name, an open paren and the PK parameter list. That is the signature, not the return type, because objectName is concatenated separately before it. I'm calling it theSignatureString.

In the persistence SQL builder, the numbered variables map cleanly. Number 1 holds the insert columns, 2 the insert values, 3 the existing-PK select, 4 the delete, and 5 the update. I'm giving them those names. I also need to keep the null check on the update variable. It stays null when nonPkColumnCount is 0, meaning every column is a key column, and that path must still skip the updateSql element. I'm leaving the order of the fileContent.Insert calls and the TrimStringFromEnd calls exactly as they are. Only the names change.

theExpcetionMessage is both misspelled and wrong: it builds the XML comment placed ahead of insertSql, with the identity-column note added when HasIdentityColumn is true. I'm renaming it theInsertComment. In BuildPKFieldsParamListString and BuildPKGetterParamListString, conjuringString gets paramListString, which matches the method names. The tabChar and pipeChar comment mislabels the pipe as "table chracter", so I'm fixing that text. The repeated "actual insertion of the code - site 2" comments lose the "site 2" suffix, since it refers to nothing.

The riskiest rename is in the loop that refines field table mappings. isDependentColumn is an int that is incremented once per table entry. The existing comment already describes it as counting the tables of this field, with 1 being the first. It is compared against 1 in three places, so tablePosition describes it better. thisPkColumn gets assigned a new SqlColumnMetaData for every column, and that object is handed to AddFkColumn, AddPkColumn and AddNonPkColumn alike. Calling it a PK column is misleading, so I'm renaming it thisColumn. theFkParentColumn keeps its name because it really is the FK parent.

I'm not restructuring anything, for example folding the numbered strings into a small struct or merging the two param-list builders. That would make the change harder to review as behaviour-neutral. Each rename is local to one method, so no other file needs to change. I still have to check that every use inside each method is updated and that the new names don't shadow existing locals. tablePosition, thisColumn and paramListString in particular need that check against their surrounding scopes.

For verification, a test should run generation against a representative model and compare the output files exactly with the current output. The model needs a table with an identity column, a table whose columns are all primary keys (so no updateSql), a field with outer-join and distinct table prefixes, and a multi-table FK chain. That covers every path whose variables I'm renaming.